The grootboek tests build an employer fixture, but then the application's start-up logic runs inside the test runner. It reads the version year from the running executable, which is the runner's rather than the app's. This makes the tests behave wrongly. The fixture should skip that start-up step.

MaakWerkgever disposes every open form and creates a fresh data map. It resets StarterAlGedaan to False, masterMuteer to False and clears Gezien. Because StarterAlGedaan is False, the first screen a test opens goes through StartAltijd. That routine reads the version year of the executing program. Under the test host, that is the runner's year, not the payroll application's, so whatever StartAltijd then does is driven by an unrelated value. The grootboek test expects Gezien to stay empty after printing, and a stray start-up message would break that.

I'd rather not teach StartAltijd about tests or fake a version year. Marking the starter as already done keeps production code unchanged. It also matches the fact that each test starts from prepared data. The other resets stay as they are. A short comment will record why the flag is True. The test should pin down that no message is collected in Gezien. Reporting it as a joined string makes any unexpected text visible when the check fails.